The value types under the app logic managers' types namespace (DataSourceKind, DensityInput, Dim, DBDataSourceInputs and their siblings) name each method's return local with a running number: result_0, result_1, up to result_10. The number counts across the whole class, not within the method, so it tells a reader nothing and makes these short methods look odd and harder to compare. We want every such local to be named plainly and the same way in every method and every one of these types. Nothing these types do should change: strings, equality, hash codes and factory results must stay as they are.

Today every method in DataSourceKind keeps a single local for its return value and names it with a suffix that keeps climbing through the class. The factories createNone, createMs, createOracle and createXml each use result_0. The predicates isNone through isXml use result_1 to result_4, ToString uses result_5, eq result_6, Equals result_7, GetHashCode result_8 and MemberwiseClone result_9. DensityInput, Dim and DBDataSourceInputs follow the same pattern: getters, setters, eq, the private eqX helpers, ToString and GetHashCode each carry their own number. The numbers add nothing. Every method has exactly one such local, so a reader looking at isOracle gains nothing from knowing its local is the fourth one in the class.

My plan is to name that local plain result everywhere. Each C# method body is its own scope, and in none of these methods does a second variable of that name appear, so there is no clash. The one thing I want to check is whether any of these classes has a field or property called result. A local of that name would quietly hide it, and any code in that method that meant the field would then read the local. I probably won't find one, but I'll search before I rename. I also want the nested branches in ToString and eq to assign the same result local the method declares at its top, and not bring in a new one in an inner block. C# would reject that anyway.

The code suggests another route: remove the local entirely and return the expression directly, for example returning CONST_MS from createMs. That would be shorter, but it changes the shape of dozens of methods, and the if/else chains in ToString and eq would need restructuring into several returns. Keeping one local and one return per method is a pure rename. It is easy to review and leaves the control flow exactly as it is. This includes the throw from SchemaException.err() when no variant matches. I'm also keeping the odd-looking forms such as (variant == 0 ? 1:0) != 0 and the ?true:false wrappers. Tidying them would be a separate change with its own risk.

The rename has to reach every type that uses the numbered style, not just DataSourceKind. Otherwise the inconsistency just moves elsewhere. DensityInput, Dim and DBDataSourceInputs have the same pattern in their constructors' factory methods, getters, setters, equality helpers, ToString and GetHashCode. The remaining types in the namespace need the same sweep. GetHashCode in DensityInput and Dim declares result_10, and that becomes result too. I'll leave comments alone, including the GetHashCode note comparing DataSourceKind to DataLimitKind, since they don't mention the local's name.

The edge cases are about keeping behaviour identical. eq still returns false for a null argument and otherwise compares variant. Equals still requires the object to be a DataSourceKind. MemberwiseClone still calls ObjectImpl.clone before the base clone. GetHashCode keeps the formula ((variant * (variant - 79)) + 1601) ^ TYPE_HASH unchanged. Nothing about the JavaThrownExceptions attribute or the virtual and override modifiers changes.

A test should confirm that the rename changed nothing observable. For DataSourceKind, the four factories should keep returning the same shared instances. ToString should give "none", "ms", "oracle" and "xml". eq(null) should be false and Equals should match by variant. Each variant's hash code should be identical before and after. For the record-like types, the setters should return new instances carrying the other field unchanged, eq should hold for equal fields and fail on a null argument, and the ensure checks should still reject null inputs.